When a folder is copied recursively and one of its sub-folders fails to copy, the top-level call still reports success. Callers then believe the whole tree was copied when part of it is missing. A failure anywhere below should make the overall copy report failure.

Right now CopyFolder enumerates only the top level with LongDirectory.EnumerateDirectories and recurses once per sub-folder. It discards each recursive call's return value and then sets success to true unconditionally. So a child that hits an exception is handled inside its own call and returns false. The parent never sees that false and reports true anyway, and the error goes no further up the tree.

I'll keep a flag that starts true and AND in each child's result, then assign success from it. I'm deliberately not stopping at the first failing child. The existing behaviour is to keep copying the remaining siblings, and that should stay. Only the reported outcome changes. I use &= rather than && so the recursive call still runs after an earlier failure.

The catch path is unaffected. An exception at this level still leaves success false, since it's assigned only after the loop. A folder with no sub-folders still returns true, because the flag starts true.

The sibling CopyFolder implementations in the other classes ignore their recursive results in the same way, so they need the same fix. A test should fail a deeply nested sub-folder and assert that the top-level call returns false while the other siblings are still copied.